When the report output type is ExportPDF, the PDF files written to the ExportPDFs folder come out without the built report pages. Each group's exported file should hold the rendered report for that group and division, so the batch export gives usable documents.

In this override, the ExportPDF branch builds a file name from hdnpnlreportgroupheaderlabel.Value and pnlDivisionlabel.Value and then calls base.ExportToPdf directly. According to the existing comment, pages are only built for the PivotTable output type, where base.CreateDocument(buildPagesInBackground) runs. For every other type the override returns without calling the base method. So on the ExportPDF path nothing builds the document before the export, and the exported PDF probably has no proper page content.

My fix is to call base.CreateDocument(false) right before ExportToPdf, inside the ExportPDF branch. I use false rather than buildPagesInBackground because the export runs synchronously right after and needs all pages finished first. I leave the PivotTable call as it is and update the comment to mention ExportPDF. A test should confirm that the exported PDF for a known group and division contains the expected page content and page count.